The Windows Forms dialogs in the RmDB forms use nonstandard names. Event handlers call their sender parameter `b`, and the designer container field is `key_Components`. The code should follow the usual WinForms naming (`sender`, `components`), so it reads as expected and the designer and analyzers treat it normally.

In DBSubZoneByName, the container field is declared as `key_Components`. The designer-side InitializeComponent assigns `this.key_Components` a new `System.ComponentModel.Container`, and Dispose checks and disposes that same field. The Shown handler takes `object b`. None of this is broken at runtime, but it departs from the convention Visual Studio generates, which is `components` and `sender`. That can confuse the designer and whoever reads the code. The same `b` pattern repeats across many TabForms handlers, including their `<param name="b">` XML doc tags.

A rename of the field has to change the declaration, the designer assignment and the Dispose check together, or the build breaks. For the parameters, I need to update the XML doc params as well so documentation warnings don't appear. I should check that no handler body actually reads `b` before renaming it. One handler, `XX_Click`, also deserves a meaningful name, `rb_Template_MouseClick`, and any event wiring that refers to it must be updated too. This is a behavior-neutral refactor, so a clean build and the dialogs opening and closing normally should be enough verification.